In the firmware upgrade code, the mouse and dongle version checks each store the comparison result in a throwaway `check` variable just to test it once. The process output handler also calls `ToString()` on a value that is already a string before logging it. This is a small readability cleanup so the code reads more directly. How the upgrade behaves should stay exactly the same.

Right now both the mouse path and the dongle path call Utility.IsNewerVersion: one with fileMouseFwVer against JsonData.firmware, the other with fileDongleFwVer against Config.sDongleVer. Each puts the result in a local `bool check` and then branches on `!check` to show the "about_fw_upgrade_unable3" message. The variable is used only once, so I can put the call straight into the `if` and drop the variable. The comparison arguments stay the same, and so does the negation. That way an equal, older or empty file version still triggers the refusal message, as the surrounding comments describe. I need to be careful to keep the `!`, since losing it would reverse the gate.

In the output-data handler, e.Data is already a string: it is null-checked and then `Contains` is called on it directly. So `e.Data.ToString()` adds nothing, and I can pass e.Data to LogHelper.logInfo as is. The null check already guards the call. No tests need to change. A quick check that a non-newer file still shows the message, and that process output still gets logged, would confirm nothing has changed.